The mail user repository spells out the full namespace path of the mail user type everywhere it appears: return types, parameters, collection lookups, query builders and update options. The repeated long name makes every method hard to scan and makes small edits noisy to review. I want the repository to use the short type name throughout, like the rest of the code. Behaviour must stay exactly the same. The same stored type must be read and written, every method must keep its signature in meaning, and nothing else in the project should need to change.

Every method in MailUserRepository names its entity as TorroZo.Common.Obelisk.Email.MailUser. That includes GetByIdAsync, GetByUsernameAsync, GetByEmailAsync, GetAllAsync, CreateAsync, UpdateAsync, the two methods that build update dictionaries and call UpdateOneAsync, and the delete method. The long name also appears inside generic arguments: DbCentre.GetCollection, MongoQuery, Builders<...>.Update.Inc, FindOneAndUpdateOptions, and Enumerable.Empty in the GetAllAsync fallback. Nothing here needs full qualification for behaviour. It is only visual weight, and the query logic is buried under it.

My plan is a mechanical rename: I replace each fully qualified occurrence with plain MailUser and leave everything else alone. The lambdas, the update dictionary keys such as "last_login_date" and "account_locked_until", the Inc on FailedLoginAttempts with ReturnDocument.After, and the try/catch shapes all stay as they are. I could add a using alias instead, but an alias would introduce a second name for the type in this file. The simplest readable form is the bare type name, resolved through the normal namespace lookup.

That lookup is the one thing I must confirm before trusting the rename. This is the only file I touch, so the short name MailUser has to resolve to TorroZo.Common.Obelisk.Email.MailUser through something already in scope. That could be an existing using directive at the top of the file, a global using, or the file's own namespace. I still need to look at which one applies. The real edge case is ambiguity. The full qualification may have been written because another type called MailUser is visible here, for example a data model in the repository's own namespace or in another imported namespace. If one exists, the short name either fails to compile as ambiguous or, worse, binds silently to a type in an enclosing namespace, which wins over imported ones. In that second case GetCollection would target a different collection mapping. So I will check whether any other MailUser type is reachable from this file before relying on the short name.

Provided the name resolves to the same type, the compiled output is the same. The method signatures keep the same types, so callers see no change and no other file needs edits. The collection name and serialization mapping come from the type, so they are unchanged too. I will leave the existing comments about the empty-list fallback and the overwritten creation date as they are. Changing those behaviours is outside the scope of a rename.

Afterwards I will search the file for any leftover occurrence of the qualified name. A mix of both forms would defeat the point. It would also hide whether the short name truly refers to the same type everywhere. The generic arguments to Builders and FindOneAndUpdateOptions are the easiest to miss, because they sit inside the FindOneAndUpdateAsync call.

For testing there is no new behaviour to pin down, so the useful check is that existing behaviour holds. A build confirms the name binds without ambiguity. A round trip against a test database confirms the data still lands in the same collection: create a user through CreateAsync, read it back by id, username and email, update it, record a failed login and confirm FailedLoginAttempts rises by one, then delete it. Any existing repository tests should pass without modification. If one needed changing, that would signal the short name had bound to something other than the intended type.